The item hint popup throws a null reference when it opens for an item that has no producer or no recipe, so the popup never shows. It should open for any item, leaving out the stock line and the component list when there is nothing to show.

The hint setup reads EntityDatabase.instance.GetProducer(id).Category directly to decide whether to show the stock line. When GetProducer returns null for an item that nothing produces, this throws before anything is shown. The title line already guards against a null recipe when it picks between the plain name and the name plus count. The foreach over recipe.Components does not, so an item without a recipe also throws. Because StartAnimation runs last, either exception leaves the popup half built and never animated.

I plan to add a null check in front of the Category comparison, so a missing producer counts as not a factory and the stock line stays hidden, as the comment says OnShow already does for every non-factory case. The component loop goes behind an if (recipe != null), which leaves componentsItems with no filled elements. Caching the producer in a local would avoid the second lookup, but the guarded inline call is the smallest fix. Tests should open the hint for an item with no producer and for one with no recipe, and check that no exception is thrown and that StartAnimation still runs.